The production weighing screen misbehaves in several ways. When a unit ratio has a zero denominator, the conversion factor becomes infinite or not a number instead of falling back to 1 as intended. On a rework label, the production date and time fields show the raw stored text instead of a formatted date and time. When a value such as the crate count cannot be read, the failure is silently swallowed: stale weights stay on screen and a label can still be made from them. Scale replies also update the screen from outside the UI thread. All of this should be fixed so labels are only made from valid data.

The scale's serial handler reads the reply, normalises it and writes straight into txtTeraziDataKG. In the REWORK2 branch it also reads txtNetAgirlik, and in the wrapped-reply branch it calls TartimKontrolIslemleri, which probably touches many more controls. A serial port raises its data event on a worker thread, so all of this UI access happens off the form's thread. I plan to keep the two reads from the port where they are and move the whole branching block into an Invoke on the form. The reading stays on the port thread, and every control access runs on the UI thread. I prefer Invoke over BeginInvoke here because the shared messageTerazidenOkunanBilgiTerazi field is rewritten inside the branches. Waiting for the block to finish keeps the next reply from overwriting it midway. The branch logic itself stays exactly as it is.

The unit conversion divides PAY2 by PAYDA2 in two places, once for the main stock reader and once for the other one. The comment above the first place already says a zero PAYDA2 falls back to 1. But double division by zero does not throw. It yields infinity, or NaN when PAY2 is also zero, so the try never notices. I will check the result right after each division and reset birimCevrimiKilo to 1 when it is infinite or NaN. Both places need the check, or the two stock paths would disagree.

For a rework label with a stored production date, txtUretimTarihi and txtUretimSaati are filled by String.Format with date patterns. The argument is a string, though (isemriEtiketUretimTarihi with its quotes stripped), so the format specifier is ignored and the raw text shows up. Parsing that string with DateTime.Parse before formatting lets the patterns take effect. The GETDATE() branch is left alone. One thing needs a look: the stored string's layout has to parse under the running culture. If it does not, the parse throws, and the new catch handles it by disabling the label button rather than writing bad text.

The outer catch in this routine is empty. If any parse fails, such as a crate count typed as text, the weights from the previous read stay on screen, and btnBarkodOlustur probably keeps whatever state it had, so a label could be made from stale numbers. I will catch the exception, put its message into lblDepoMesaj, and disable btnBarkodOlustur. Then the operator sees why, and a fresh successful read is needed before a label can be made. I considered showing a MessageBox as some other screens do. A label on the form is less intrusive during repeated scale reads, and lblDepoMesaj is already where this screen reports to the operator.

The edge cases are these. For NaN, zero over zero has to reset to 1 just like a nonzero value over zero. An empty or null PAY2 still throws in double.Parse and lands in whatever handles that today, which I leave unchanged. Inside the invoked block, the REWORK2 reply without "kg" still does not reach TartimKontrolIslemleri, and the "ST,GS" reply still shows "0 kg". Closing the form while a reply is arriving could make Invoke fail on a disposed handle; I leave that be for now but note it.

The tests should cover three things. A stock card with PAYDA2 set to 0 should produce txtBirimCevrimi of "1". A non-numeric crate count should leave btnBarkodOlustur disabled after reading the scale, and a valid count afterwards should enable it again with the expected net weight. A rework of an existing label should leave txtUretimSaati equal to the original record's TARIH formatted as HH:mm:ss.